Tools → Screenshot does not reliably leave the picked region on the clipboard. On Mono, once the crop window closes, there is no usable image to paste, even though dragging out a region in the crop window works on its own. The screenshot should stay on the clipboard after its window is gone, so it can be pasted into another program. A test should cover the full path: clicking the menu item, dragging in the crop window, and then checking that the clipboard still holds an image after the window has closed.

The only test of this feature today is TheCropWindowReturnsTheDraggedRegion. It starts a Timer that polls every 200 ms for an open Screenshot.CropForm. When it finds one, it uses reflection to call OnMouseDown, OnMouseMove and OnMouseUp so the drag runs from (10,10) to (60,40). It then checks that CapturedImage is 50 by 30. That proves the crop form works but says nothing about the clipboard. TakeScreenshot in the main form calls Clipboard.SetImage(crop.CapturedImage()) inside the using block for the crop form. The form disposes its image, and Mono's clipboard reads the image only when someone asks for it. By the time anyone asks, the bitmap is already gone. The main-form fix is to hand the clipboard its own copy with new Bitmap(...). This file needs a test that catches the regression.

The new test needs exactly the same simulated drag, so I am moving the timer setup into a static helper that starts the timer and returns it. Returning the Timer lets both tests wrap it in a using. That is cleaner than the explicit timer.Dispose() at the end of the old test, which is skipped if the assertion throws. The old test then shrinks to nested usings around the crop form.

The new test creates a MainForm with no arguments under TestSettings. It finds the "&Tools" menu through MainMenuStrip, then its "&Screenshot" item, and calls PerformClick. The click runs the whole TakeScreenshot path, including the real screen capture, and the timer drives the modal crop window. By the time PerformClick returns, the crop form and its image have been disposed. That is exactly the moment the bug shows up.

The assertion has to fit Mono's behaviour. Within a single process, GetImage returns null there, so I cannot compare the size to 50 by 30 on the clipboard. Clipboard.ContainsImage() is the read that actually touches the stored bitmap, and it should fail or report nothing while the disposed image is still what was handed over. I will note this in a comment so nobody "improves" the check to GetImage. The exact size stays pinned by the first test.